StringTools.Render and StringTools.Parse do not round-trip numeric values when the current culture uses a decimal comma. Under de-DE, rendering 1.5m and parsing the result does not give 1.5m back. Render's output should always read back through Parse, whatever culture the process runs in.

Render handles the simple types, including double, decimal, char, bool and enums, with obj.ToString(). That uses the current culture. A comment there already admits the problem: doubles and decimals can render with a decimal comma, and the invariant-culture parse does not read that back the same way. Under de-DE, 1.5m renders as "1,5". The invariant parse probably treats the comma as a thousands separator, since Parse<int>("1,000") gives 1000, so the value comes back wrong or the parse fails.

I'll render these types with Convert.ToString(obj, CultureInfo.InvariantCulture) to match the parse side. I won't make Parse culture-aware, because the serialized text would then depend on the machine that wrote it. Null still renders as null. Char, bool and enum output should not change. I'll replace the stale comment. The test sets CurrentCulture to de-DE, checks the decimal round-trip, and restores the original culture in a finally block.